The Save and Grade toolbar buttons stay enabled no matter what the frame is doing. Save only makes sense while a frame is being edited, and Grade only makes sense while one is being played. Right now either can be clicked in the wrong mode. The toolbar should offer Save only in edit mode and Grade only in play mode, so users are steered toward the action that fits the current frame.

The main form already has a single point where the mode changes: the FrameMode setter stores frameMode and then branches on FrameModeType.Editable versus the other mode to rearrange the UI. Setting the Enabled state of saveButtton (the odd spelling is the existing control name) and gradeButton right there, from a comparison against Editable and Playable, keeps the buttons in step with every mode switch. I could instead toggle them inside each branch or in the individual click handlers such as generatePlayableButton_Click. That would scatter the logic, and some path that sets the mode would probably get missed. Two plain equality assignments also hold up if any mode other than these two exists, because both buttons would then simply be disabled.

A test should pin down both states. A freshly built MainForm should start with Save enabled and Grade disabled, which assumes the constructor leaves it in the editable mode. After invoking generatePlayableButton_Click through reflection, the two should flip. The existing Press helper already invokes a private handler by name, so its comment needs widening to cover a click as well as key events. The buttons are reached through toolStrip1's Items collection by name.